The schema check routines in the XPO database connector fail whenever XpoDefault.DataLayer has not been set yet. They read the expected table and column layout from the data assembly through that global layer. So checking or fixing a database before the application has set up its data layer throws, or works only by accident of call order. These routines should run on their own, whatever the state of the global data layer. Separately, when the connector itself fails to connect, the exception is only logged. Callers that collect errors in the connector's exception list never see it.

Three routines in this class each open a connection (one uses a SqlConnection, one a MySqlConnection) and walk the tables returned by XpoDefault.DataLayer.Dictionary.GetDataStoreSchema, fed with the VeldaLin.Data.XPO.dll loaded from Application.StartupPath. For each string column they then compare against the live database. The comment above the first loop already admits the weakness: the code needs XpoDefault.DataLayer to be set when it runs. If it isn't, dereferencing Dictionary throws. Even when it is set, these routines end up depending on whatever dictionary some other part of the application configured, which is hidden coupling.

The loops only need class metadata turned into DBTable/DBColumn descriptions. They don't need a data layer at all. A fresh DevExpress.Xpo.Metadata.ReflectionDictionary can produce the same schema from the loaded assembly with no global state. I considered having the routines build and assign XpoDefault.DataLayer first. I'd rather not: that mutates process-wide state as a side effect of a check and could clobber the application's real layer. Building a dictionary per call costs a little reflection each time, but these are maintenance paths, not hot ones. I'll use the fully qualified type name so I don't have to touch the using list, and I'll rewrite the comment so it no longer describes the old dependency.

The constructor's catch block logs through Logger.Error and clears IsConnected and ValidDatabase. It never records the exception in ExceptionList, so a caller inspecting that list after a failed construction sees nothing. I'll add the exception there. I'll use a null-conditional call, since the list may well not be initialised at that point in construction; that needs a look.

For tests, I want to run one of the schema routines with XpoDefault.DataLayer left null and confirm it no longer throws on the dictionary. It should still visit the same tables and string columns as before. For the constructor, a test should give it a bad connection string and check that ExceptionList contains the error alongside IsConnected and ValidDatabase being false.